After orbiting the model, clicking a part no longer centres the view on it. The camera target ends up somewhere off the part, and panning afterwards can push the view away from the body. A selection should bring the camera target onto the chosen part and stop there, whatever orbit came before. Panning should stay within its bounds, and orbiting should still turn the view around that target.

In the body scene, Stage builds CameraRigPrefab (which carries touchOrbitCube) at the root. It puts CameraTransitionCube (with BinaryFind and pinchZoomCubeCam) under the rig and both cameras under the cube. An orbit rotates the rig, so the cube lives in a rotated frame. The selection glide and the pan bounds probably work on the cube's position as if it were in the world frame. Once the rig has turned, a glide to a part's centre lands in the wrong place, and a pan measured against the bounds drifts off. The fix I want is to invert the nesting. The cube sits at the root, so its position is a world position and a selection can glide it straight onto the part. The rig becomes the cube's child and the cameras go under the rig. Orbiting then turns the cameras about the cube. I prefer this to converting coordinates inside the glide and pan code, because every consumer of the cube's position would need that conversion.

The cube keeps its localPosition and localScale, which now mean world values. The cameras keep their offset at (0, 0, -1) under the rig. Anything that finds the rig or cube by hierarchy probably needs a look, and so does ResetCamera. A test should orbit first and then select L_humerus. It should check that the cube ends within 0.1 of the part's collider centre and stays still a few frames later. It should also check that repeated two-finger pans keep the cube's x within -15 to 15.